On the options form, the purge span selector does not reliably keep the size it was laid out with, so a picked span such as "30 days" may not show in full. Picking a span through the selector's dialog, whether with OK or Cancel, should leave the control at its designed size.

Today Dialog_OkSetsTheSpanAndCancelLeavesIt builds a TimeSpanSelector, hosts it, picks a span in its dialog with OK and then with Cancel, and checks the resulting TimeSpan, the box text "1 day, 2 hours, 5 minutes" and that ValueChanged fires once. Nothing checks the control's size. Probably something in the selector resizes it after a pick or once it sits on a form, which would explain text being cut off in the options form's purge group. The fix to the control itself still needs a look. This test should pin down the outcome a form relies on.

I record selector.Size right after construction, before Host puts it on a form, and assert it is unchanged after the Cancel pick. Placing the check after both picks covers the OK path and the Cancel path together. I could assert that the text fits inside the box here, but whether it fits depends on the width the form gives the control, so the options test is the better place for that check. The options form also has to enable its purge group only while auto purge is ticked, and its test now picks the span through the dialog.